Cancelling the I/O power supply dialog still applies whatever voltages were changed in it, because the dialog result is ignored. A cancel should leave the supply voltage settings exactly as they were before the dialog opened, so users can back out of edits.

Right now I show IoPowerDialog with ShowDialog and store the returned DialogResult in Result, but never look at it. The loop over IoPwrNumSupplyDesc then reads every supply's voltage back with IoPowerDialog.GetVoltageSetting and writes it into m_IoPwrSupplyState via SetSetting. The existing comment even admits that a cancel gets stored. So any edits made before pressing Cancel leak into the saved state.

I prefer to keep the loop running in both cases instead of returning early on cancel. The loop does more than copy voltages: it also reads the used flag for the active package column and goes on to enforce that used supplies have a voltage. So I start each iteration from m_IoPwrSupplyState.GetSetting(i) and only take the dialog's value when Result is DialogResult.OK. On cancel, SetSetting just rewrites the value already stored, and the checks after it still see a consistent state. I also replace the comment so it describes the new behaviour. A test should open the dialog, change a voltage, cancel, and confirm the stored setting is unchanged. It should also confirm that pressing OK still stores the new value.